SepAgentProtection is currently declared in two places: this file's copy carries the class-level Preserve attribute and six Required string properties that the other declaration also defines. The model needs one consistent definition, with FeatureId still marked as the presentation key.

Right now this file declares SepAgentProtection as a partial RealmObject with Preserve(AllMembers = true). It also has auto-properties FeatureId, FeatureName, ProtectionName, EnabledStatus, EnabledStatusStr and Error, each Required and DoNotNotify, with FeatureId carrying PresentationPrimaryKey. The other declaration of the class defines FeatureId with its own getter and setter, which keep the value in a private field until the object is added to a Realm. When that class becomes partial, the members collide, and a second Preserve(AllMembers = true) on the same type probably does too. So I keep the hand-written members and the Preserve there, and strip them here, leaving only the InitProperties hook and what follows it. The same clean-up applies to the duplicated FsDir declarations.

The PresentationPrimaryKey marker must not be lost, so it moves onto the other FeatureId. I still need to check whether Required is carried over for these strings. I also need to confirm that the other five properties exist in the other declaration with matching types. A test should pin down two things: FeatureId is still found as the presentation key, and all six properties appear in the Realm schema. Values also need to read back the same before and after the object is managed.